Two lineup tests repeat the same three-step setup: find a match, take the first player in the team list (the keeper), and press his shirt to take him off the field. The duplication makes the tests noisy and easy to drift apart. The setup should live in one place so each test reads as its scenario, with test behaviour unchanged.

Both tests open a GameServer on port 8931 and then do the same thing. They call FindMatch to get a BuilderContent, take Globals.Instance.State.Team.TeamList[0] as the keeper, and call PressShirt(builder, keeper) to pull him off the field. The first test then asserts the keeper's CurrentPositionOnField is Positions.NONE. The second marks him as InjuryType.HEAVY before running out of time. Neither test uses the builder after PressShirt, so a shared private static helper that takes the server and returns the keeper covers both cases. I'll put it next to the existing FindMatch and RunOutOfTime helpers, with a short summary comment in the same style.

The helper must keep the same order of calls and the same index 0. Otherwise the tests would check a different scenario. In the injury test I can set Injury directly on the returned player, since the keeper isn't otherwise needed there. The setup is unchanged, so the existing assertions stay exactly as they are. Running both tests and seeing the same results is the check that the refactor is faithful.